The ChinaIdentity check in the regex verification helper accepts strings that are not Chinese ID numbers. It passes anything that merely starts with 15 digits or ends with 18 digits, surrounding text included. Validation should accept only a whole string of exactly 15 or exactly 18 digits.

The pattern for ERegexVerify.ChinaIdentity is currently ^\d{15}|\d{18}$. Alternation binds looser than the anchors, so this parses as "^\d{15}" or "\d{18}$". The first branch is anchored only at the start and the second only at the end. A 16- or 17-digit string matches through the first branch, and so does 15 digits followed by letters. A string with any prefix before 18 trailing digits matches through the second. If IsVerify only asks whether the pattern matches, all of these pass, and that probably needs a look. The fix is to group the alternatives so both anchors apply to each: ^(\d{15}|\d{18})$. I could put the anchors inside each branch instead, but grouping keeps it to one pair of anchors and reads like the neighbouring patterns in the dictionary.

I am not changing the pattern to handle an 18-digit ID ending in X. That is a separate behaviour change.

Tests should check that 15 and 18 digits are accepted, and that 16 digits, 15 digits plus trailing text, and text before 18 digits are rejected.